The driver has no uniform way to move a parameter's value to and from its wire form. Each value kind is handled separately, so the parameter store cannot hold values of mixed kinds in one table. It therefore cannot cache, copy, back up or restore them generically. We need every parameter value kind, including single-precision reals, to produce and accept its big-endian byte image through one common contract.

Today CAttrValueSingleValueBase gives subclasses GetValueAnyType, GetValueString and GetBaseType. GetBaseType falls back to CDeviceDriver.Fail("not implemented") when a kind does not override it. There is no common way to get a value's wire bytes. The parameter store needs one table of values for each data set, and a SetValue that converts the input, takes its image and writes it into the cached object. DD method backup and rollback need the same image. So the base class should implement a small IParamValue contract: GetValueBytes, and SetValueBytes(bytes, ref pos) that advances pos so several values can be read from one buffer. The defaults follow the existing Fail pattern, and only the parameter kinds override them. Keeping the byte-order code in two protected static helpers, ToBigEndian and FromBigEndian, means each unsigned subclass only calls them with its ByteSize and casts. That avoids four copies of the shifting. The float kind goes through BitConverter's int32 bit conversion.

Edge cases: ToBigEndian keeps only the size lowest bytes, so a value wider than size is silently truncated. FromBigEndian reads at pos without a bounds check, so a buffer that is too short throws. The three-byte kind stores a uint, but only three bytes go on the wire. Tests should round-trip each kind and check the exact byte order. For example, a 2-byte value of 0x1234 must come out as 0x12 then 0x34, and pos must end at start plus size.